The finite-element model class cannot be used end to end. Its constructors leave the model uninitialised. Adding joints, frames or materials returns null and stores nothing. The Find* lookups always return null. RunAnal reports success without solving anything. The cl localisation helper and ToString return null. As a result, a simple cantilever or a column with a top mass cannot be built, analysed and compared against textbook formulas. The goal is for a model built through this API to actually hold its geometry, solve its defined analyses, and report whether the run succeeded.

Today almost every member of FEModel is an empty shell. The parameterless constructor does nothing, so Results, Edit and ModelName are never set. AddJoint, AddFrame and AddMaterial return null without touching any collection. FindJoint, FindFrame, FindMat, FindAnalCase and FindLoadCase all return null. RunAnal returns true unconditionally. Even MinimumDistanceBetweenJoints reads back 0.0 and discards writes. The new cantilever and modal tests cannot get past the first AddMaterial call, so the first job is to give the model real state. The Joints, Materials, LoadCases and AnalCases lists now sit next to Frames in the partial class, so the methods here can work against them.

I want a single place for initialisation. I'll put it in the parameterless constructor: assign ModelName from DefNameModel++, create ReadRes and EditModel bound to this, and set CurModel. The other constructors will chain with : this(). The GraphicProperties overload then only stores its argument. The substructure overload records TopSuper and borrows Options from the parent. This avoids copying the setup into four places and keeps every model's Results non-null before any analysis runs.

For RunAnal I'll build a fresh ReadRes, raise Running, and construct FESolver2 with AutoFile false. When results should not be loaded afterwards, I pass DoNotSaveS2k; otherwise None. Any exception goes into Results.RunExcept rather than propagating, Running is cleared in a finally, and the return value is Results.Basarili. I prefer this over letting the exception escape because the boolean contract already exists and callers such as the tests just assert on it. The parameterless RunAnal delegates with true. RunAnal2 also builds a fresh ReadRes, but it neither raises Running nor catches exceptions; it takes the caller's stream and option and returns the solver. What FESolver2 actually solves depends on the AnalysisChain, which now queues free load cases, linear combinations and dynamic cases. I should still check that chain builds what these tests expect.

The geometry helpers are straightforward but have edge cases. AddJoint with CheckPrev reuses an existing joint at the same spot via FindJoint(Loc), and otherwise names the new one from DefNameJoint++. FindJoint by coordinates compares squared distance against tol², clamped from below at 1e-18 so a zero tolerance still matches coincident points. The setter for the minimum joint distance also caches its square in mindistsqr, so distance checks can avoid a square root. AddFrame keeps its existing same-joints guard and then names the frame from DefNameFrame++. AddMaterial sets Model on the MaterialCON so the material knows its owner. FindLoadCase with AddNew creates and registers a case only when none matches by name, which is how the tests make "P" and "W".

The smaller helpers: cl picks the Turkish or English text from GnlSet.Quavivel, and its overloads pass that through string.Format. FrameLin must exclude nonlinear frames, since FrameNonlin presumably derives from Frame and OfType<Frame> would otherwise include it. ToString falls back to "FEModel" plus the model number when FileName is null. Elsewhere, Joint's Name, AnalNo and connected-joint accessors and the Load constructor now store their values. LCaseRes's existing JntDisp and JntReact, which the tests read, now compute values instead of returning null.

The tests should pin the cantilever tip deflection PL³/3EI, the rotation PL²/2EI, the reaction P and fixed-end moment PL, the distributed-load deflection wL⁴/8EI, and the combination P+2W. A second test should check that a top-mass column yields periods from ω² = 3EI/(mL³), weak axis first, with full mass participation along Y in the first mode.